The field in the Processor class that holds every connected client processor has a long, meaningless name. It is read in many places: connect and disconnect, request routing, notifications, skip-test handling, licence counts and production-interface registration. It needs a clear, descriptive name across the whole class so the client-handling code is easy to follow. Behaviour must not change.

The list of ClientProcessor objects is the backbone of client handling. NotifyAllClients loops over it to send the service notification and logs its Count. InvokeSkipTest uses FirstOrDefault on it to reject unknown client ids. Other parts of the partial Processor class add to it, remove from it, search it and count it. Its current name, LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID, says nothing about what it holds, so every one of those call sites is harder to read than it needs to be. I am renaming it to _clientProcessors, which follows the usual private-field style. I considered adding a well-named property that wraps the old field, but that would leave two names for one list, so I am not doing it.

Processor is partial, so the declaration and every reference in every part have to change together, or the build breaks. Some call sites use the null-conditional form and some do not. I keep each one exactly as it is, and I keep the foreach loops that stop on the first failing send. Other unclear names, such as EIKDOGHDHIHHBPLKINKMHGOKDJKDEBHNNICN, stay out of scope. I still need to check whether any reflection or string-based lookup refers to the old field name. Tests should confirm that client counts after connect and disconnect are correct, that notifications reach the clients, and that InvokeSkipTest still returns false for an unknown id.